The message box's buttons do nothing when pressed. They are built, but none of them is connected to the ShowMessage action it stands for: OK, to the shop, to the upgrade, buy daily tries. The box's close button is not built at all. As a result, a player who gets a message cannot dismiss it or follow it anywhere. Each button should run its action when pressed, and close should dismiss the box the same way OK does.

Right now Message() creates m_button1 to m_button4 with MenuScene.Button, passing only a name and the parent transform. Nothing routes a press to ShowMessage's exitPanel, toBuyCoin, toUpdateGun or toBuyDaily, so the box is dead once it is on screen. There is also no "close" child at all. Elsewhere, the award row, the boss panel, the seven-day panel, the gift pack and the gun screens are being wired by handing the handler to MenuScene.Button, ArtButton or OnClick. I'll do the same here rather than attach listeners somewhere else. That keeps the name and the handler together where the object is built.

Close has no field on ShowMessage, so I only build it and give it exitPanel. OK and close then both dismiss the box. The gun tests now reach ShowGunControl's actions through real buttons rather than bare calls, so they need to start from a taught run. A test should open a message, tap ShowMessage.exitPanel through the button, and check the box is gone. It should also tap toBuyCoin and check that it reaches the shop. With the buttons live, a tap on a hidden button should report that no button can be pressed.